Updating a user age band (UpdateYhdy) wipes its ages. If the request leaves out qsnl, qsyl, zznl or zzyl, or sends them empty, the stored value is overwritten with 0. This differs from xh, xb, ry, sp and the other fields, which keep what is stored. So a simple reorder (sending only sjid and xh) silently erases the age range. An update should change only the fields it sends and keep the stored ages otherwise. A newly added row with no ages given should still start at 0.

YhdyModel fills a db.UserMapping from the request and serves both add and update. For xh and the string fields, an absent value falls back to the model's current value. The four age fields are different: qsnl, qsyl, zznl and zzyl fall back to the local short sh, which is 0. So any update that omits an age zeroes it. The comment even describes this as intended, but it is exactly the behaviour that erases the age range on a simple reorder.

The simple fix is to fall back to model.qsnl and the others, like xh. That breaks the add path, though. A freshly constructed model probably has its numeric fields set to the eroStandComm.DefaultValue sentinel, not 0, so a new row with no ages would store that sentinel. I will keep the fallback to the stored value, but when the current value equals (short)eroStandComm.DefaultValue.DefaultValueForInt64, I will treat it as an untouched new row and use sh instead. This keeps one method for add and update rather than passing a flag or splitting it. I still need to confirm how the model initialises these fields and what that Int64 sentinel becomes once cast to short. One edge case: a stored age that happens to equal the cast sentinel would be turned into 0 on an update that omits it. That is probably out of range for a real age, but it should be checked. Out-of-range input still throws in Convert.ToInt16, and the catch block reports it, so that part does not change.

The comments on sh and on the age block must be rewritten so they no longer describe the reset-to-zero rule.

The existing test that adds a row and then updates it with only xh=3 currently asserts qsnl is 0. It should now assert that qsnl keeps the value the row was added with (1). It would also help to check that an add without ages stores 0, so the sentinel never leaks into stored data.